The subject length limit for outgoing helpdesk e-mails is written as the literal 160 at many separate places: ticket notifications, resolved-ticket messages, subscriber notices, approval mails, replies to senders and the generic send-mail routine. Nothing ties these places together, so changing the limit means hunting down every copy, and a missed one would leave some mails cut at a different length than others. I want all of these paths to share one subject length limit defined in a single place, with truncation behaving the same everywhere.

Right now every code path that builds a MailMessage follows its subject assignment with the same line. If Subject.Length is greater than 160, it calls Remove(160); otherwise it keeps the subject. In this file that pattern appears after the new-ticket message built from ticketMessageTag and ticketBody. It appears again in both branches of the resolved-ticket notification, the settings-driven subject and the ParamParam tag-plus-name subject, and once more in both branches of the subscriber notification. The same line is repeated in the reply-to-sender code, the out-of-office operator notice, the approval, rejection, expiry and cancellation mails, and both branches of the SendMail(subject) overload of the act-sending class.

There is no functional bug in any single copy. The issue is that the number carries meaning, a subject limit chosen with the e-mail header size in mind. A comment in SendMail notes that the header limit is 998 characters. That meaning is scattered across files as a bare literal. Anyone adjusting the limit has to grep for 160, and 160 could easily match unrelated code. A missed site would make subjects inconsistent between notification types.

I am replacing each literal with a named constant, SUBJECT_MAX_LENGHT. The spelling is unusual, but the same name has to be used at every site. I keep the expression shape unchanged: compare with greater-than, then Remove at the same constant. That way the rewrite is mechanical and easy to review. I considered pulling the whole ternary into a helper like a Truncate method. It would remove more duplication, but it touches more call shapes, and some sites assign into a local first while others work on msg.Subject directly. A constant alone stays closer to the current code. I still need to check how the constant is reachable from each class, since these files sit in different classes and at least one is in the Mimerex.Helpdesk namespace. It either lives in a shared place they can all see, or each class gets access to it.

The edge cases stay as they are. A subject exactly at the limit is not touched, because the test is strictly greater-than. A longer one is cut to exactly the limit. What I must make sure of is that the resulting value is the one intended, because every mail path now depends on it at once.

In the same pass the SendMail overloads stop using other magic numbers. The default priority 10000 becomes MailQueuePriority.Normal, and the act kinds 11 and 1 become tActKind.ActKind.Notification and tActKind.ActKind.Email. Those enum members need a check that they map to the values the code used before, or the queue ordering and the stored act kind would change silently.

A test should build subjects shorter than, equal to, and longer than the constant. It should assert that only the longer one is truncated, and to exactly the constant's length. Ideally it should cover a notification path and the SendMail(subject) path, so that both routes are confirmed to use the shared value.